When a save fails, the object is supposed to go back into edit mode. Right now it only sets an internal flag, so whatever BeginEdit normally does, such as capturing a fresh snapshot, does not happen. Separately, looking up a stored procedure's parameters leaves the connection and command undisposed, and if the lookup throws, the connection is left open. Both should be cleaned up reliably.

In the catch block of the save path, the object calls its IEditableObject.CancelEdit and then sets m_isEdited = true before rethrowing. That marks the object as edited, but it skips the rest of BeginEdit. Whatever BeginEdit normally sets up, probably a snapshot of the current values, is missing, so a later CancelEdit or EndEdit may work on stale or absent state. Calling BeginEdit() instead keeps the flag and the edit bookkeeping consistent. I still need to check that BeginEdit has no guard that returns early when m_isEdited is already set, since that would make the call do nothing here.

In the parameter lookup for CommandType.StoredProcedure, the connection and the DbCommand are created and never disposed. The explicit Close only runs when nothing goes wrong, so if DeriveParameters throws, the connection stays open and can tie up a pooled connection. The fix is to wrap both the connection and the command in using blocks. I considered a try/finally around Close, but using also disposes the command. The existing Close can stay, because disposing an already-closed connection is harmless. The text-command branch and the return value stay the same. A test should check that a failing save leaves the object in a working edit state, and that a failing DeriveParameters still releases the connection.